The lock database and the lock-holder summary write timestamps in the long round-trip form, with fractional seconds and offset, which is hard for admins to read. Timestamps should print as a plain invariant-culture date and time that still reads the same under every regional setting.

Right now the record serializer and the lock-holder ToString both format TimeStamp with the "o" specifier under CultureInfo.InvariantCulture. That gives ISO 8601 output with seven fractional digits and, depending on Kind, a zone suffix. It is culture-independent but noisy for anyone reading the stored lines or the pipe-separated summaries. What matters to me is culture independence, not the exact round-trip form. Calling ToString with only the invariant culture keeps that guarantee and produces the familiar month/day/year time form. Parsing already uses DateTime.Parse with the invariant culture, so it can read the new output and, probably, records still on disk in the older ISO form. I leave the reader alone and only update its comment and the doc summary so they describe invariant formatting.

The cost is that sub-second precision and the DateTime Kind no longer survive a write and read cycle. A test should pin down three things. First, a record serialized under a non-invariant current culture parses back to the same time at one-second precision. Second, an existing "o" formatted line still loads. Third, the summary string keeps its four pipe-separated fields.